The code that loads and saves the SPC export definitions calls ReadXml and WriteXml directly on ISPCDataExport references. Those calls probably no longer resolve now that the export types implement IXmlSerializable explicitly, so the project does not build. Export definitions must still read and write as before.

When reading, the loop gets a fresh export from the prototype's GetSampleExport, casts it with as to ISPCDataExport, and calls ReadXml on it before the null check. When writing, it calls WriteXml on each item of exportdefitionslist. Both calls are made through the ISPCDataExport reference. That only works if the interface exposes those members. With the XML members now reached through IXmlSerializable, probably through explicit implementations in the export classes, these calls no longer compile. Other callers of ISPCDataExport still need a look.

My fix is to cast to IXmlSerializable at the two call sites. The other option would be to make ISPCDataExport inherit or redeclare the XML members again, but that would undo the separation the export types now have. With the cast, an export that does not implement IXmlSerializable fails with an InvalidCastException. A test should round-trip a list of export definitions through WriteXml and ReadXml and check that the same items and data come back.